On Mono, several parts of the registration screen do not work. A visitor without a photo is listed in the search drop-down, but the row cannot be read. The employee search drop-down also seems to hide its text. In the material details window, a unit picked from the UOM drop-down is not saved as the unit's ID. When the window is reopened, the rows do not show their unit. Users need all search results to be readable and the chosen units to be kept. Tests should check these things as a user sees them, on screen.

Today the visitor search fills DGVisitor and then sizes its rows to their contents with AutoResizeRows over AllCellsExceptHeaders. A visitor who has a photo gets a tall row from the image. A visitor with no photo has a null Photo cell, so the row is sized by text alone, and under Mono it probably ends up too short for the text to be drawn. The null image may also be drawn badly. My fix has two parts. After the auto-resize, each row is kept at least as tall as DGVisitor.RowTemplate.Height. A CellFormatting handler turns a DBNull value into Nothing and sets FormattingApplied, so the missing photo shows as an empty cell. DGEmp has no photos, and it is auto-sized the same way with the same problem. There I would rather drop the AutoResizeRows call, so the rows keep their template height. Adding a minimum-height loop there as well would do the same job with more code.

In frmMaterialDetails, the save code writes objdgvr.Cells("UOM").Value, which it assumes is the combo's ValueMember, the UOMID. Under Mono the cell holds only the description, so the wrong value is stored. When the rows are reloaded, the unit is picked through the combo by ID, so those rows show no unit. Trusting Value does not work on both runtimes. Instead I take the cell's FormattedValue and look it up against DESCRIPTION in objDS.Tables(0), which is already loaded for the combo, and store the matching UOMID. The value is still text, as CreateDataTable needs. If no description matches, the UOM field is left unset. That is the same as leaving the cell empty.

There is a second Mono problem. Starting an edit in the UOM cell asks the form for its BindingContext. When the grid first appears, Mono rebinds it, and that ends the edit that is open. If I create the form's BindingContext before any edit, right after the UOM column is bound, the rebind happens early and no edit is lost. That rebind also rebuilds the new-row placeholder with the bound unit list. It has to happen before the reload of existing material rows, because the reloaded rows pick their unit through the combo.

The tests should behave like a user. I need a helper that paints the grid with DrawToBitmap, shrinks the cell rectangle by a few pixels, and looks for any dark pixel. That is a plain way to tell whether text is visible. For the visitor search, I add a second visitor named "ANNA ROSS" with no photo. Searching "ann" should then return two rows, and row 1's Name cell should show text. For the employee search, row 0 of DGEmp should show text.

The material test should stop putting UOM 1 straight into the cell. It adds two rows with no unit. For each row it starts an edit on the UOM cell and selects "Kg" or "Bag"'s unit "Box" with FindStringExact on the editing ComboBox. The saved rows should then hold UOMIDs "2" and "3". After reopening the window, the rows should read back as "Laptop/Kg" and "Bag/Box". To tell the first opening from the second, the test checks whether f.MaterialDetails is Nothing, instead of using a counter.

Finally, the Drive helper in the test Ui module runs onForm inside BeginInvoke. If an assertion fails there, the exception is lost and the test may hang. I catch the first exception, close that form so the action can return, and throw the exception again after the timer stops, so a failed check inside a dialog fails the test.